The car list fetched from the service comes back empty or wrong because the JSON the endpoint now returns has a different shape from what the code expects. Loading the list should again fill the cars and total count from the response.

Right now the download handler fetches a JSON string, deserializes it into CarListJson through Global.FromJsonTo, checks that the result is non-null and that Status is "0", then replaces m_CarsList with CarList and sets TotalCount. The service response is described by a different contract, CarSimpleResJson, and its list property is CarSimpleList. Deserializing into the old type probably leaves the list null, since JsonConvert ignores fields it can't match. Status still passes in that case, so the car list silently becomes null.

I'll deserialize into CarSimpleResJson and read CarSimpleList and TotalCount from it. I keep the null and Status guard and the replace-outright behaviour as they are. I should check that CarSimpleList's element type matches m_CarsList's declared type, and look for other callers of CarListJson. A test should feed a sample response and assert that the list is populated, TotalCount is taken from the payload, and a non-"0" status leaves the previous state untouched.